Filtering spare parts by part number only returns a row when both its PartNumber and PartNumber1 equal the search text, so a search on the alternate number finds nothing. Searching by either number should find the part. Separately, asking several master-data services for data by an id that does not exist, or cancelling editing on such an id, should return no data and quietly do nothing rather than fail.

In the spare part filter, the part number condition is two separate WhereIf calls, one on PartNumber and one on PartNumber1. Chained Where clauses combine with AND, so a row matches only when both columns equal the trimmed, lower-cased search text. The fix is one predicate that ORs the two comparisons. The MaterialGroup filter and the IsDelete check stay as they are. CancelEditingById there also dereferences the result of GetById without a null check, so an unknown id fails. Guarding with sparePartList != null before comparing EditingBy makes it a no-op.

The same missing-id problem probably exists in the other master services, such as code of nature, tag content, FOC supply, rejection, closing remark and sub-attachment type. Each of them still needs a look for its GetDataById and CancelEditingById. Rather than write one test per service, I'll use a theory over the service types. It builds each service with a fresh unit of work and the mapper, then calls both methods by reflection with int.MaxValue as the id and 7 as the user. It asserts the data is null and that cancelling completes without throwing. This depends on each service having a constructor taking a unit of work and a mapper, and on the method names matching. For the filter, the test adds a part P4 with PartNumber1 Q4 and checks that searching either P4 or Q4 returns exactly that part.